The ClassF card code has fallen out of step with the reworked card configuration classes, and it no longer compiles. Three things have moved. The IOCardCfg_* constructors now expect one more argument. The Mode of sensors and channels is now an analog-output tracking mode rather than a channel mode. The Retrofit card's H2SCard is no longer typed as a plain IOCardCfg.

The card list builder, the sensor and channel filters, and the Retrofit H2S lookup need to build again and behave as before. Each card type from the device should still get its config object. Only active channels should be listed, and the Retrofit card's linked H2S config should still be returned.

This file builds a card config object for each card type it reads. The types are H2SSensor, ValveDriver, TCDSensor, Retrofit, OvenController, H2SModule and ADFIO. Each constructor is called with the owner, an object id, the offset and items.Count. Further down there are two filters. One gathers sensors into a list capped at 16 entries, and the other gathers every channel. Both skip entries whose Mode equals edbChannelMode.Undefined. A Retrofit accessor returns ioCfg.H2SCard directly as an IOCardCfg.

The card config classes appear to have been reworked together, so all three of these uses now break. The constructors apparently take a fifth parameter, probably a parent or a source object. Sensors and AllChannels now expose Mode as edbAOTrackMode. H2SCard is probably typed as an interface or a different base, so it no longer converts to IOCardCfg implicitly.

For the constructors I'll pass null as the fifth argument. In this code path the cards are created fresh from the raw device layout, and nothing exists yet to hand in. I still need to check that the constructors accept null there. I'm leaving the object ids as they are. The H2SModule comment also stays: that card still shares id 885 with H2SSensor, and its size check still compares against 0.

For the filters, edbAOTrackMode.Disabled takes the place of Undefined as the "not in use" value. The meaning I want is unchanged: channels that are switched off stay out of the list, and the 16-entry cap on sensors still applies. I'd rather not convert the enum back to edbChannelMode, because that would hide the type change and depend on the numbers happening to match.

For H2SCard, an `as IOCardCfg` cast fits the method's contract. That method already returns null when the parent is not a Retrofit card, so returning null for a config that is not an IOCardCfg is consistent. A hard cast would throw instead. I should confirm that the object normally stored there really is an IOCardCfg, or this branch will quietly start returning null. Other files that build these cards or read Mode probably need the same updates.

A test should load a layout that contains each of the seven card types and check that each one produces a config of the matching class at the expected offset. It should mark a mix of channels as Disabled and not Disabled, and check that only the active ones are listed, with the sensor list stopping at 16. Finally, it should set up a Retrofit card that has a linked H2S card and check that the accessor returns that config rather than null.